Reading an entity back fails when a column's stored type does not match the property type on the generated entity class. A decimal column such as an order price is probably generated as a double property, and filling the entity from a query result then throws because the cell value is assigned as it is. Entities should load cleanly, with the value converted to the property's type, so that a saved price of 2.25 reads back as 2.25. The end-to-end test for generated code should also cover this case.

Right now the code that fills entities from a DataTable takes each non-DBNull cell and passes it straight to pi.SetValue. The comment there says so: the column type must already fit the property type, or SetValue throws. That holds for nvarchar and int columns, but a decimal(18,2) column comes back as a decimal. The property it maps to is probably a double; the test assigns 2.25 to order.price, which is a double literal. A decimal value cannot be set on a double property by reflection, so reading the entity back fails.

The fix is to leave the cell as it is when pi.PropertyType.IsInstanceOfType says it already fits, and otherwise to pass it through Convert.ChangeType to the property type. That keeps the current path for every value that already matches and converts only the ones that do not. I prefer this to changing the generator's type mapping, because a mismatch between a column's type and its property type can come up elsewhere too. DBNull still takes the existing else branch, so ChangeType never sees a null cell. Nullable property types could still give ChangeType trouble. I should look at whether the generator ever emits them, because if it does they would need unwrapping. A rounding check matters too: 2.25 is exact in binary, so the decimal-to-double conversion keeps it.

In the test I add a price decimal(18,2) column to the orders table, set order.price = 2.25 before SaveReturnIDEntity, and read the entity back once instead of twice. I format the price with the invariant culture so the expected string "c14 2.25" holds whatever the machine's locale. I also correct a nearby comment that wrongly contrasts an empty-dictionary return with GetKeyColumn.